The expert system service leaks process handles every time it runs taskkill or launches MWInstallManager.exe for silent registration. While it waits for a running installer, it keeps warning that OM is not registered even after registration has finished. Handles should be released, and the wait should end once registration succeeds.

Right now the taskkill helper redirects output, reads StandardOutput and StandardError to the end, waits for exit and logs. It never closes the redirected streams or the Process object. The registration path starts MWInstallManager.exe with the "OMSilentRegistration" argument, waits for it to exit and then reads "Registered" from the MW config, but it never closes installManager either. In a long-running service those unreleased handles pile up. I'll close both streams and the process after WaitForExit in the taskkill helper, and call Close on installManager after its wait. The Close calls come after the output has already been read, so the logging is unaffected. I'm not wrapping these in using blocks, to keep the structure as it is.

The second problem is in the branch where the installer is already running. It sleeps 180000 ms and logs a warning, but never re-reads "Registered". The loop is probably driven by that value, so it can't see that registration has finished and keeps waiting and warning. I'll refresh registered from OMCommonDataProvider.GetValueFromMWConfig after each sleep. A test should check that the wait ends once the config reports registered, and that repeated taskkill calls don't increase the handle count.